The Matched Lengths high-speed rule no longer builds against the current rule-export attribute and the shared WPF controls library. It should compile again and still register under the same name, title, rule class and supported scope types, so it keeps showing up in the constraints manager.

The MatchedLengths rule declares its registration through ExportRule with named arguments: name:, title:, ruleClassType: and supportedScopeGroupType:. Named arguments depend on the exact parameter names of the attribute's constructor. If those names no longer match, the file stops compiling even though the values are still right. StubLength and ReturnPath already pass their arguments positionally (name, title, class type, scope), so I use the same positional form here rather than chasing the current parameter names. That keeps the rule independent of them.

The order has to be name, title, RuleClassType.HighSpeed, then the scope-group array. The fourth parameter probably takes an array or params, and that still needs a look. I also need to check that ObjectScope, PairClass and ObjectClass still exist in ScopeGroupType, since Nets was renamed to Net elsewhere.

The file probably uses a type that now lives in Melnotro.Controls.Wpf, which is why it needs that using. I should confirm no type name becomes ambiguous with Melnotro.Common.Wpf.

A test should check that rule discovery still exports "MatchedLengths" with the title "Matched Lengths", the HighSpeed class and exactly those three scope group types.